In the decoration placement state of the level designer, clearing the decoration layer text field throws, because empty text cannot be parsed as a layer number. Editing the field should never crash the editor; text that is not a valid number should fall back to layer 0. Also, when the state is left, the previously chosen sprite stays selected, so it should start empty on re-entry.

The layer field is passed through StringUtils.ClearNonIntegerInString before and after the TextField call. When the text changes, the code only checks for null before calling int.Parse. Empty text is not null, so it reaches int.Parse and throws, and the existing comment says as much. Leftover text like a lone minus sign, or a run of digits too long for an int, probably fails the same way, depending on what ClearNonIntegerInString keeps. I'll switch to int.TryParse and use the parsed value. Anything that doesn't parse then drops into the else branch, which by the updated comment sets layer 0. That covers all bad input in one place instead of adding an empty-string check. I also need to rewrite the comment so it matches the new behaviour.

In the exit path, mDecorSelection is nulled and ClearSelection runs, but mSelectedSprite is never reset, so the old sprite is still picked on re-entry. I'll set it to null after ClearSelection. Tests should check that clearing the field doesn't throw and gives layer 0, and that re-entering the state shows no sprite selected.